The cell options panel no longer matches the GamePanel base class. Its Hide guard still compares m_state against PanelState.Hidden, while the base state enum is now StateType. Its show calls still pass the old `instant:` argument, but Show now takes `fade`. The panel needs to build again and keep fading in when it opens, as it did before.

The GamePanel base keeps its visibility in m_state, and that field is typed as StateType, with the values None, Hidden, Showing, Visible and Hiding. Show and Hide now take a `fade` flag, which defaults to false. This panel's Hide still checks m_state against PanelState.Hidden, so it no longer lines up with the base type. The guard makes repeated Hide calls do nothing after the first one, so it must keep checking for Hidden. Otherwise the neighbour bonus icons would be cleared again and the override cost would be dropped more than once.

The three show paths, including ShowBetween, currently call Show(instant: false). That meant "animate", and under the new signature the same meaning is Show(fade: true). If I wrote fade: false, or left the argument out and took the default, these panels would appear instantly with no fade. So I invert the flag rather than relying on the default. Other panels, such as the season panel and the login panel, need the same StateType rename. A check should pin down two things: opening the panel still fades in, and calling Hide twice clears the icons only once.